The Manager code that collects logical detector addresses from scheme 1 and scheme 3 events still compares the detector's address type against the old StrelecAddress.Types enum. The address types have been reorganised, so this check must use the event address's own type enum. Otherwise the logical-address filtering no longer builds or matches.

Right now, for scheme 1 and scheme 3 events, the loop checks whether AddressDetector.AddressType equals StrelecAddress.Types.Logical. If it does, it adds AsLogicalAddress.Address to addressCollection. The event's detector address now exposes its type through StrelecEventAbstractAddress.AddressTypes. Device-side addresses are moving to a separate DeviceAbstractAddress hierarchy with its own Types (Node, Group, Tag, NeuronId), so StrelecAddress.Types is probably going away or no longer describes event addresses. I switch both comparisons to StrelecEventAbstractAddress.AddressTypes.Logical. The AsLogicalAddress access and the per-scheme structure stay as they are. Mapping through a shared enum would mix up device and event addressing, so I avoid it.

Other files in this area also move to the new types, so the remaining uses of StrelecAddress.Types in the project still need a look. A test should feed scheme 1 and scheme 3 events with a logical detector and check that the address is collected. It should also check that non-logical detectors and other schemes add nothing.